FaApplication still carries wrapper methods for editing, editing the active, deleting and duplicating regular postings that nothing appears to call any more. They clutter the application class and suggest entry points that are not really used. Dead members like these should go.

FaApplication exposes small public subs that only raise events. EditRegular raises EditRegularPosting with a posting and an edit mode. EditActiveRegular, DeleteRegular and DuplicateRegular raise EditActiveRegularPosting, DeleteRegularPosting and DuplicateRegularPosting. As far as I can tell, those four regular-posting wrappers have no remaining callers, so I am deleting them. ReloadRegular and the posting-side subs above them, such as the one raising EditActivePosting, stay as they are. This is the same kind of tidy-up as dropping the unused Offset member from baseOUT.column.

Before deleting, I need to search the whole solution for callers, including designer files and any late-bound or reflective uses, because a public member could be reached from outside this class. The event declarations themselves stay. Whether anything still raises or handles them needs a separate look, since handlers could be wired up without these subs. A clean build of every project is the real test. Any remaining early-bound caller shows up as a compile error, and the regular-postings view should still reload through ReloadRegular.